The MCAD add-ins export component types, but nothing checks whether each type's CCID actually resolves on the server. Types with unknown CCIDs go through unnoticed. The export needs a way to confirm CCIDs against the server and report which types could not be resolved.

The contract already offers server operations to the add-ins. It can push 3D body models, and it can download missing 3D models into the component and project folders. None of them checks component type CCIDs. So an add-in has no shared way to learn, before or during export, which component types the server will not recognise.

I am adding one method to the interface. It takes the ServerConnectionData, an IEnumerable of BoardComponentType and a ServerSettingsLazyCache, and it returns the types it could not resolve through an out List. The settings come in as the lazy cache so the implementation can reuse settings the caller already loaded, probably instead of fetching them again each time. I chose an out list rather than an exception because the caller wants the full set of unresolved types to report, not only the first failure.

Every class that implements the interface now has to implement this method, and I still need to find them. The method's doc comment says what it does.

A test should pin down three things. Only unresolved types are returned. An empty input gives an empty list. Types the server resolves do not appear in the list.